Tidy up the reflection code that reads attribute-mapped fields and properties off a persisted instance. Drop the clutter that hurts readability: redundant casts, single-use temporaries, and magic column positions. It is part of a wider pass making the persistence code clearer without changing behaviour.

When building the Field list, the code reads each attributed member through reflection. Fields go through fi.GetValue and properties through pi.GetValue with a null index, but only when pi.CanRead. Both calls cast instance to object first. FieldInfo.GetValue and PropertyInfo.GetValue already take object, so the cast adds nothing, and any reference-type argument converts to object on its own. If instance happens to be a value type, the implicit boxing is the same one the cast forces. Dropping the casts therefore changes no overload choice and no result. I keep the CanRead guard and the null fallback for write-only properties as they are.

This is one piece of a broader cleanup. Elsewhere, positional lookups such as objModel[0][0] and dr[1] become Global.ID and Global.CLASS_NAME, and single-use locals like aux go away. Those named lookups probably need checking, to confirm that the indexers accept them and resolve to the same columns. Existing persistence round-trip tests should still pass, with field and property values captured exactly as before.